When an Excel export fails partway, for example because the target file is locked or the path is invalid, the user gets an error message but the Excel process it started keeps running in the background. Repeated failures pile up hidden Excel instances. A failed export should still quit Excel and release its objects, as a successful one does.

Right now the export method declares interAppExcel, interWrkbExcel and interWorksheet inside the try block. Only the success path quits Excel and releases the COM objects. When something throws, for instance the save to a locked file, the catch block only shows er.Message in a MessageBox. The Excel application is never quit and the references are never released, so an EXCEL.EXE instance is left behind. The catch block also can't clean up, because those variables are out of scope there.

I'll move the three declarations above the try and initialise them to null, so the catch can reach them. In the catch, if interAppExcel is not null, I call Quit, release the worksheet and workbook only if they were assigned, then release the application, all before showing the message. The null checks cover a failure during construction or Workbooks.Add. Other export methods in the project have the same leak and get the same treatment. A test should force the save to fail and check that no stray Excel process remains.